The presentation-state joining code in the viewing process is hard to read. Several locals have misleading or garbled names. One is a typo'd name for a collection of contexts, another holds an aspect attribute but is named as if it were a flag about custom strategies, a third is a write-access cast with a meaningless name, and there is a redundant alias of a parameter. The "content label" attribute is also set through a bare numeric tag. Please clean this up so the intent of each step is obvious to the next reader, without changing any behavior.

This is a readability pass over the presentation-state join logic. Nothing here is broken functionally, but several names mislead. In the join loop, the result of `customAspectJoiner.GetAspectStrategyContexts(psAspectTag)` lands in `contexText`, which looks like a typo of "contextText" and hides that it is an enumerable of strategy contexts. I rename it to `contexts`, so the `foreach (var context in contexts)` reads naturally. The null check and the guard that only queries when `customAspectJoiner` is non-null stay exactly as they are.

Two places fetch `GetAttribute(psAspectTag)` from a presentation state and store it in `joinWithCustomStrategy`. That name suggests a boolean decision, yet the value is an attribute whose `NrOfElements` is read next. One place is inside the `isRegular` branch, the other in the loop over `presentationStateTags` against `originalPS`. Calling it `aspectAttribute` matches what it is. The null checks and the `nrAspects` handling (`!= 0` in one spot, `== 0` calling `GetAspect(nr, null)` in the other) are untouched.

Other small names get the same treatment. The `PresentationCodec` built around `compositePS` only to call `AssureUniqueSequencialOverlayIDs` is `tempObject`; `codec` says more. `limi` becomes `referenceCount` for the loop bound over `originalReferences`, and the `i < referenceCount` comparison stays as it is. `memberiOf`, a cast of `asObject` to `IDataObjectWriteAccess` used for `SetDataObject`, becomes `writeAccess`. I leave the misspelled `AssureUniqueSequencialOverlayIDs` alone. It is a method name on another type, and renaming it would reach beyond this file.

`imageFrameIsFrameChecked` is just a copy of the `imageFrame` parameter, used only to read frame number tag `536940668u` via `DAIUtil.GetUInt32Value`. The name implies a checked or converted value, but it is the same reference. Dropping it and passing `imageFrame` directly removes a false hint. The `FrameUtilities.IsFrame(imageFrame)` test already guards that branch, so behavior is identical.

The only change that touches a value is the `SetString` call that writes "NEW AT JOIN" on `compositeWriteAccess`. It currently passes `7340160u`. I want to use the named `AttributeId.Private_ContentLabel` instead. That member has to exist and equal exactly that tag, and `SetString` must accept the enum type (or an overload must), so I still need to look at `AttributeId` and the `SetString` signature. If the member is missing or differs, this would silently write a different attribute. I am not converting the other literals such as `536940663u` or `536940668u` right now. I am not sure each has a matching named constant, and guessing wrong is worse than leaving a number.

Since this should be a pure refactor, existing tests for the join path should pass unchanged. If coverage is thin, a useful test joins two presentation states and asserts that the composite carries "NEW AT JOIN" under the content-label tag. That pins down the one spot where a constant replaces a literal. A second check covers the aspect joins: an attribute with zero elements, one with several, and one that is absent. Together these confirm that the renamed null and count branches still choose the same paths.